The doll staging behaviour has three problems. An out-of-range staging index is clamped in one place but used raw in others. The playing check ignores whether the animation actually stopped. Setup crashes when there are no camera clips. Staging should pick one consistent entry, report playback accurately, and tolerate empty clip lists.

InitStaging clamps an out-of-range mPlayStaging to 0 only in a local copy. The existing comment admits that AddCameraClipEvents, UIScenes and PlaySoundAll still index with mPlayStaging directly. So a bad index can make those pick a different entry or go out of bounds. The simplest fix is to write the clamped value back to mPlayStaging when the fallback triggers and update the comment. That beats adding a clamp at every call site. Second, the playing check returns animState.time < animState.length alone. For a state that was stopped, or never started, time may sit below length and wrongly read as still playing. Gating it on anim.IsPlaying(mPlayingAnimationName) fixes that.

Third, the clip-target setup indexes camclips[0]. I probably need to return early when count is 0, though I should confirm count really tracks camclips there. Tests should cover a negative index, an index equal to the list length, a stopped clip reading as finished, and an empty camera clip list.